On the UK bank details screen, a second tap on save while the verification code is still being requested sends the bank details twice and asks for two codes. Save should stay off until the code request answers, so one tap gives one submission and one code.

Right now the bank details handler calls vm.SubmitBankDetails(), then straight away calls HideActivityIndicator() and EnableCloseandSaveButtons(). Only after that does it set App.EditsArePersonalOrBank and await RequestOTP with the CandidateBankChangeRequest type. So during that await the save button is live again, and a second tap runs the whole path a second time: one more submit and one more OTP request. The fix is to move the hide and re-enable calls so they come after the awaited RequestOTP and just before NavigateToNextPage. That keeps the buttons off for the whole round trip. A separate in-flight flag would also work, but the handler already disables and re-enables the buttons, so moving the calls is the smaller change.

The profile edit path has the same flaw, with DisableActivityIndicator running before its OTP request, so that handler gets the same reordering. If RequestOTP throws, the buttons are probably not re-enabled in this handler. The surrounding error handling still needs a look to see whether it resets them. The test should fill in the UK bank fields and tap save twice, allowing the second tap to fail because the button is off. It should then assert that the screen ends on CandidateProfilePage, that exactly one GenerateOTP request goes out, and that exactly one BankDetails PUT is sent carrying the sort code.